The point-cloud view no longer builds. The code that fills the selected-point info and the parallel box-drawing loop still refers to colour-mode and drawing names that no longer match the rest of the renderer. Selecting a point and drawing clouds should compile again and behave as before, with the primary colour mode showing each point's original colours.

Right now, the selected-point code checks `displaycolors` against `DisplayColorValuesDefinition.Original`. The rest of the renderer now compares against `DisplayColorValuesDefinition.PrimaryColorValues`, so this branch should use that member too. It still copies `OriginalColorR/G/B` into `ColorR/G/B`, which matches how the Z-buffer writer treats the primary mode. The parallel loop over `BoxList` calls `cont.RenderPcPoint(...)`. The per-box drawing routine is `DrawBoxAddZBufferPoints`, and it now takes a `CloudBox` and not an `IteratorLasFileBox`. So I call it directly with the same arguments rather than adding a wrapper under the old name. Its visibility check is now `IsBoxOnScreen`. That check probably wants to record the box's screen rectangle, so `CloudBox` needs a place to keep it beside `IsVisible` and `DrawLoopCounter`.

Whether `cont` can reach the private `DrawBoxAddZBufferPoints` still needs a look. A test should pin down that the primary colour mode gives the original RGB for a selected point. It should also check that boxes outside the screen are skipped and flagged not visible, and that `IsVisible` is reused within one draw loop.